The start-up registrations still wire the character info and settings window's two tabs ("NormalTab0" and "NormalTab1") to its ChangeShowType here, as a way to reach the settings' log out for a new login. That wiring should no longer live in this registration pass. The registrations need to match the windows as they are now.

Right now this method registers the event cover mask prefab and its image ref, adds a BoxCollider part to PlanetView for each of the PlanetBuildings, and then loops i over 0 and 1. For each i it calls RegisterListener on ChaInfoAndSettingWindowView for "NormalTab" + i, bound to ChangeShowType with i as the argument. The comment says this is how a new login reaches the settings' log out through the character and settings tabs. I am cutting that loop and its comment and leaving the cover mask and planet registrations as they are. Whether the tabs are wired somewhere else, or whether this path to log out is simply no longer wanted, I still need to confirm. I should not keep the loop as a fallback, because registering the same listener twice could probably make the tab switch run twice.

In the same pass, the daily tasks' registrations go away, since that window is now the story tasks' window. So this is a cleanup of stale UI wiring, not a behaviour rewrite. A check should confirm that the info and settings window still opens and switches between its two tabs, and that log out is still reachable by whatever route is meant to provide it. It should also confirm that nothing errors at start-up because one of these registrations is missing.